The test of ConsoleMigrator's command-line parsing only checks that ProcessCommandLineArguments returns true. It would still pass if the site server, the SQL instance or the permission groups were dropped or misread. The test should confirm that each parsed value reaches the migrator, since later steps depend on them.

The test builds a ConsoleMigrator from mixed-case switches: "-sccmserver site01", "-PERMISSIONS Admins Operators" and "-SqlInstance db01". It then asserts only that ProcessCommandLineArguments returns true. That proves the parser accepts the input. It does not prove the values end up where the later steps read them. A case-sensitivity slip or an off-by-one when collecting the multi-value permissions list would leave the test green.

The parsed state lives in private instance fields _sccmServerName, _sqlInstance and _permissionsGroups. I read them through reflection with NonPublic | Instance binding, using a small local helper so the test doesn't widen the class's visibility just for testing. This is probably worth a look if the fields are ever renamed, because reflection will fail at run time, not at compile time. The assertions pin down three things. "site01" lands in the server field. "db01" lands in the instance field. The permissions list holds exactly "Admins" then "Operators", in order. That last check also shows the "-SqlInstance" switch ends the group list and is not swallowed into it.